Nothing currently checks that a design file is rejected when a later version's rows carry a different number of attribute columns than the earlier fixed tasks. Such files should keep failing with a clear "different numbers of attributes" error rather than being read silently.

DesignFile.Open reads a CSV with Version, Task and Concept columns followed by attribute columns, and ReadNextVersion returns one version at a time. The existing tests cover codings and labels, but not the case where rows of one version have more values than the header's attributes suggest. Since no production code changes here, I expect the reader already raises an exception saying the versions have "different numbers of attributes". I want a test to guard that behaviour.

My fixture has version 0 rows with five values and version 1 rows with six under a Brand,Price header. I assert the exception on the first ReadNextVersion call, because the reader probably looks ahead into the next version's first row to find where version 0 ends. That is worth confirming. I match on a message fragment rather than the full text, so rewording around it won't break the test. The test expects the plain System.Exception type, which pins down the exception type as well.